The Move button on the mod panel does nothing when clicked. Users expect it to behave like Copy: it should open the same folder list, and after a folder is picked the mod should end up there and disappear from its current place. The mod must never be lost. If the copy fails, for example because a file of the same name already sits in the target folder, the original has to stay where it is. Right now users have to copy and then delete by hand.

At the moment Panel_Button_Move_Click has an empty body. Copy opens Popup_Copy with a freshly cleared StackPanel_CopyPopup, and each target button's handler then copies the mod. A directory goes through FILE_WORKER.CopyDir into the chosen folder under its own name. A file goes through FILE_WORKER.FileCopy to the folder plus the file name. After that the popup closes. Both FILE_WORKER calls appear to report success as a bool, but the handler throws the result away. There is already a delete path, DelDialog_Delete, which removes the mod that is currently selected.

I don't want a second popup or a duplicated handler. My plan is for Move to reuse the Copy flow and set a field that records the click was a move. Copy's handler resets that field to false, so Move has to call the Copy handler first and set the field to true afterwards. If I set it before the call, the reset would wipe it out. Then the target handler keeps the result of CopyDir or FileCopy in a local variable, closes the popup, and calls DelDialog_Delete only when the field is set and the copy succeeded. This ordering is what keeps the mod safe on failure. Deleting without checking the result would lose data whenever the target already exists.

FileCopy needs to refuse to overwrite an existing file and return false in that case, and I still need to check that it really does. A test should copy a zip once and expect true. It should then replace the target with other content and copy again, expecting false with the other content still intact. That is exactly the case where a move has to keep the source. Whether CopyDir reports a clash in the same way still needs a look.